The generated resource code for the GridSplitter template does not build. The component holders for the two setters and the element name subjects for GridSplitterStates, Normal, PointerOver, Pressed and RootGrid are constructed with named arguments that do not match the parameter names the constructors actually declare. Any project that pulls in these toolkit layout resources fails to compile. The template code should compile against the current ComponentHolder and ElementNameSubject constructors. The setters and the named visual state parts should keep resolving at runtime as they did before.

Right now the GridSplitter template class creates two ComponentHolder instances, _component_0_Holder and _component_1_Holder, with the argument isStatic: true. Each one backs a Setter property through Instance. The class also creates five ElementNameSubject fields with isStatic: false, elementName: "...". Each of those backs a property typed as a VisualStateGroup, a VisualState or a Grid, through ElementInstance. The compiler rejects a named argument whose name is not a declared parameter. So if either constructor spells its parameters differently, the whole file fails, even though the values are correct.

The generated template files disagree with each other about these names, and that is probably the cause. The blade template passes isOptional: to ElementNameSubject. Another template passes isWeak:. This one passes isStatic:. At most one of those can match the real constructor. The blade template also builds ComponentHolder with IsComponentOwner: true, while this file uses isStatic: true. My understanding is that the ComponentHolder parameter is a boolean named isWeak, so that is the name I'll use here. I still want to check the constructor signature before relying on it.

For ElementNameSubject I'll pass the arguments by position, false and the name string, instead of picking one of the competing spellings. The values keep their order: the boolean first, then the element name. Passing by position makes the code independent of whatever the first parameter is called, and it matches what the sibling templates are moving to. I could guess a single correct name and keep the named form. That would still break the next time the parameter is renamed, and it gains nothing in readability because the subject field names already make the element name obvious. For ComponentHolder I'll keep the named form with isWeak, since there is only one boolean and the name documents intent.

One thing needs care. The old argument was isStatic: true and the new one is isWeak: true. The summary comment above the holders still talks about "static holders" keeping the lazily built setters reachable for the resource update on Loading. I need to check what a weak holder does with its Instance. If it lets go of the setter before Loading fires, the resource re-resolution would find nothing. That comment should probably be reworded so it no longer says "static", once I've confirmed the actual lifetime behaviour. The name strings themselves stay exactly as they are. Each subject's string must still match the name the template registers, or the backing property would never get filled.

This is not limited to this one file. The blade template needs the same positional form for its subjects and a corrected holder argument. Its EnlargeButton and CloseButton also need to be registered in the name scope so that their subjects resolve. The Expander template refers to GlobalStaticResources through a namespace that has to match the toolkit's own namespace. I'll go through the other generated layout templates for the same argument spellings so the whole project builds, not just this file.

For testing, the first requirement is that the layout project compiles with all these templates. Beyond that, a test should load a GridSplitter with its default template and assert that GridSplitterStates, Normal, PointerOver, Pressed and RootGrid all resolve to non-null elements of the expected types. It should also check that the pointer-over and pressed visual state transitions still apply their setters after the control raises Loading. That last check is what would catch a holder that drops its setter too early.